The fields of ConvolutionKernel have opaque names: ci through cq for the nine weights, cr for the divisor, cs for the offset. Kernels written against them, in the form and in tests, can't be read or checked. Give the fields names that say which cell or role each one holds.

Today ConvolutionKernel exposes eleven public double fields, ci through cs. The only way to learn that ci..cq are the 3x3 weights row by row, cr the divisor and cs the offset is the class doc comment. A test like SharpenKernelSteepensAStepAndKeepsTheBorder sets cm, cj, cl, cn, cp and cr, and the reader has to map those to the centre, the four edge neighbours and the divisor by hand. I'll rename them by position: TopLeft, Top, TopRight, Left, Center, Right, BottomLeft, Bottom, BottomRight, then Divisor and Offset. The doc comment then stops spelling out letters.

This is a rename only, so behaviour must not move. Every reader of the fields has to follow, and ApplyConvolution and any kernel presets in the form probably still need a look. In the sharpen test I'll swap the initializer names and keep the values the same. The centre stays c, each edge neighbour stays -(c - 1) / 4, and the divisor stays 1. Its existing assertions about steepening the step and keeping the border then confirm the mapping is unchanged.